The connection dialog in DraveZa.View keeps the two designer items at the ends of a connection in fields named InputBloxen and OutputBloxen. The name is unclear and does not say what these fields hold, which makes the blacklist code that reads them harder to follow. Sibling screens in DraveZa.View and VelvaVio.View use the same odd names. The fields should have descriptive names that match their type and role, used the same way across these screens. Behaviour must not change.

In this screen the constructor keeps the DesignerItem arguments inputBlock and outputBlock in two private fields. It also unwraps their Content into the BlockVM fields Inblock and Outblock. buildBlacklist uses the input item three times. It casts the item's Parent to DesignerCanvas and calls GetConnectors on it. It then compares each connection's SourceCt.conVMod.ParentDesignerItemDI against the item, so the block's own outgoing links do not blacklist its inputs. The field names "InputBloxen" and "OutputBloxen" say nothing about what they hold, so readers have to trace the constructor to learn they are DesignerItems.

I'll rename them InputBlockItem and OutputBlockItem. That keeps the Input/Output pairing and signals that these are the designer items, not the BlockVMs. Inblock and Outblock already use the "block" name for the view models, so the "Item" suffix keeps the two apart. The rename touches the field declarations, the constructor assignments, the GetConnectors call, the identity comparison, and the comment at the top of buildBlacklist that names the field. OutputBloxen looks to be only assigned here. I'll rename it anyway for symmetry rather than drop it, since removing it would be a separate decision.

The same fields appear in the DraveZa and VelvaVio input-only screens, including buildTagBlacklist in the VelvaVio one, and in the VelvaVio connection screen. I'll rename those too so the screens stay consistent. The fields are private or default-access, so the compiler should catch any missed reference. I'll still search the solution, XAML included, for remaining "Bloxen" text. No new test is needed. The existing behaviour to protect is that self-sourced connections are still excluded from Blacklist.